The cell painting helpers are hard to work with. Most of their entry points have names that say nothing (m_as, m_ay, m_ak, m_u and similar), and the sheet code that reaches them uses other names again. Nobody can tell from a call site what it reads or writes on a style format. The painting helpers should be one readable, documented class with descriptive names, and the sheet should use them consistently. The backing fields behind a few sheet properties should also get plain names. Rendering, sorting and formula behaviour must not change.

The sheet class here gets its style work done by CellPainter. GetCompositedStyleProperties reads the number format extended data for its formatter and the style extended data for its renderer. It then asks CellPainter for the border and padding. Further down, a renderer path builds an Appearance by passing the number format and workbook into CellPainter with a final true. Other call sites in the same namespace reach the same helpers through names like m_as, m_ak, m_av, m_u, m_w, m_v, m_ar, m_an, m_ao, m_g and m_ay. Each of these except m_ar takes the format by ref, and nothing in the name says whether it reads, converts or writes back.

The need is readability, not a defect. I am writing CellPainter as a documented class with a name for each job. ResolveRenderer picks the renderer from format, legacy flags and skin. IsLocked, GetCellType and the GetNoteIndicator accessors read format properties. GetCellPadding and SetCellPadding read and write padding. GetHorizontalAlignment reads alignment. ConvertTextRotation maps a rotation to orientation and angle. ApplyAppearance fills an Appearance. Every caller then has to move to these names, so in this file GetPadding becomes GetCellPadding and GetAppearance becomes ApplyAppearance. The arguments stay the same, including the trailing true on the appearance call. Calling the appearance helper "Apply" fits better than "Get", because it fills a ref Appearance and returns nothing.

I considered keeping the old members and adding readable wrappers over them. That would leave two names for every operation, which is the confusion I want gone, so the old names go. On the same pass I rename the backing fields this file touches, for the same reason. m_tableStyles becomes tableStyles, m_autoSortMode becomes sortingMode, m_autoSortEnhancedContextMenu becomes allowEnhancedSort, and _suspendParseFormula becomes suspendParseFormula. Their declarations live elsewhere in the partial class and need renaming there too, along with any other reference to them. The formatter is now read through nf?.Formatter, so the number format extended data probably exposes it under that name. That type still needs a look to confirm.

The edge cases are the nulls and the change checks. nf and extend can each be null, and the null-conditional reads must keep giving null formatter and renderer in that case. The padding helper may return null for a style with no padding. Another caller already handles that by storing a fresh CellPadding, but here the out value passes straight through as before. The two sort properties must still call UpdatePropArray only when the value actually changes. Turning AutoSortEnhancedContextMenu off must still run the branch that drops enhanced sort state when HasAutoFilterSort is true.

Beyond this file, every other caller of the old CellPainter names has to switch. That includes the cell state builder, which sets renderer, read-only, cell type, note colour, position and size. It also includes the code that trims padding for overflow in right-to-left layout, and the rotation check. Any leftover call will fail to compile, so the build itself will catch most of them.

Tests should pin behaviour, not names. GetCompositedStyleProperties should return the same formatter, renderer, border and padding for a styled cell, and null formatter and renderer for a plain one. Setting AutoSortEnhancedMode to its current value should not touch the property array. Switching the enhanced context menu off should clear existing enhanced sort state. A painted cell with custom rotation and right-to-left overflow should look the same as before.